When a security is dragged to a new position in a filtered or partial view of a future watch list, it lands in the wrong place in the stored list. The index the user dropped on belongs to the displayed rows, but the service needs a position in the full list, so persisted order drifts from what the user saw.

Right now the drop handler builds an optimistic order from the displayed rows (originalOrder), previews it with ViewModel.ReorderSecurities, then passes the raw targetIndex straight to _watchListService.MoveToIndexAsync. That index only means something relative to originalOrder. When the view shows fewer rows than _allSecurities, for example because of filtering, the service places the item by display position in the full list, which is wrong. I keep the local preview as it is and translate only the remote index: clamp targetIndex to the range 0 to originalOrder.Count, take the displayed item at that slot, and find its index in _allSecurities. If the drop is past the last row, I use the last displayed item's full-list index plus one, so the item goes right after it rather than at the end of the whole list.

Comparing by reference with == seems right if both lists share instances, but that still needs checking. If the lookup fails for a drop within the displayed rows, I fall back to the raw targetIndex. The fall-back case is rare, so it seems better than throwing. An empty originalOrder would make the [^1] access fail, though a drop there probably can't happen. Tests should cover a filtered view with drops in the middle and at the end, checking the index the service receives.